The memory window asks the DSP user interface for a value of the wrong kind when it probes the target's data type at initialization. It should request the host's integer code-value kind, so that the window learns the size of the target's char as the host intends. Memory display depends on this.

In Initialize, the memory window creates a DspValue before it reads get_WordSizeInBits for the page. It does this only to learn the data type. Right now it passes enumDspValueType.enumDSP_CHAR to CreateDspValue. That member belongs to the value-type enum, but the probe is meant to be the host's INTEGER kind of code value, which tells the window the size of the target's char. Both members happen to be zero. The numeric argument therefore probably does not change. What changes is that the call now states the intended kind.

CreateDspValue takes an enumDspValueType, so I cast CODEDSPVALUETYPE.CODEDSPVALUETYPE_INTEGER to that type. I do not add an enumDSP_INT-style member to enumDspValueType, because that would mix two different sets of meanings. A test should check that the created DspValue reports the expected char size, and that the word-size logic that follows still works for each page.